When the record-valid result for a parameter is missing from the response or cannot be read as a boolean, the parameter's quality stays NotSet. That reads as "attributes not yet read", not as a failure. A failed read should be reported as bad quality.

Today the record-valid block takes the next entry from response.DataObjects and casts its boxed value to bool. A true value gives CaParameterQuality.Ok and false gives NOK. If the entry is missing or the cast throws, the catch logs the error and sets Quality to NotSet. The nearby comment explains why that matters. ReadRequiredParamAttributesIfNotExists treats NotSet on the first parameter as "attributes not yet read". So a failed read is not seen as a failure. It probably makes later calls try to read attributes again instead of showing the caller that something went wrong.

I'll set Quality to NOK in the catch, so any failure in the block looks the same as an explicit false. I'll also rewrite the comment so it no longer says NotSet is kept on failure. I'm keeping the log call as it is. A test should check four cases: a missing entry gives NOK, a non-bool value gives NOK, true gives Ok, and false gives NOK. It should also confirm that a failed first parameter is no longer read as "attributes not yet read". Callers that may have checked for NotSet after a failed read still need a look.